When the config is rewritten, the file lands as "icm.exe.config" under a path glued together with a backslash. On case-sensitive or non-Windows file systems the program and its tests look for "ICM.exe.config" and never find it. The rewritten config should be found on every platform.

Two places in this class write the config today. One writes the updated appSettings lines. The other creates the replacement file that holds only the encrypted main connection string. Both build the target as the directory plus a literal backslash and a lower-case "icm.exe.config". On Windows that works because the file system ignores case and treats backslash as the separator. Elsewhere the backslash ends up inside the file name, and the lower-case name is not the one the runtime and the new tests look for. The tests assert that "ICM.exe.config" exists next to the assembly.

I'll build both write targets with Path.Combine and the exact "ICM.exe.config" spelling. That is less invasive than rewriting the whole config routine. The existence check and the File.Move that renames the old file to "_old" still use the backslash form, so they probably need a look too. A test should pin down that the written file is found under the exact-case name in the application directory.